On this admin page, the check that the administrator holds the "a5" right runs only when the page first loads. Postbacks from the page still run for administrators without that right. Every request to the page should enforce the same right.

Right now Page_Load reads Session["adminabcdflag"] inside the !Page.IsPostBack block. If the flag is non-empty and lacks "a5", it writes xml.GetStr("admin/notauthorized") and calls Response.End(). Because the check sits inside that block, a postback skips it entirely. Event handlers then run for someone the first load would have turned away. The same pattern shows up across many admin pages, each with its own right code, and those are being moved the same way.

I'm lifting the check above the IsPostBack test rather than repeating it in each event handler. One check at the top covers every handler, including any added later. The rest of the first-load setup, such as the calendar onClick attributes, stays inside the block. A null or empty flag still skips the check, as before.

Tests should confirm that an admin whose flag lacks "a5" gets the not-authorized text on both the first load and a postback. They should also confirm that a flag containing "a5", or a null or empty flag, lets the page proceed.